The catalog service's business rules have no test coverage for their rejection paths. Three cases need guarding. A price update to the price the product already has must be refused. Defining a new product with a barcode that another product already owns must be refused. A goods receipt for a whole-unit product with a fractional quantity must be refused, and no purchase document may be saved when that happens. Each refusal should come back with its own specific catalog error code, so callers and the UI can tell the cases apart. Right now nothing would catch a regression in these rules.

The test class already covers the happy paths and the purchase report export. Nothing pins down what UrunServisi does when a request breaks a catalog rule. I'll add one test against the seeded database, Veri.KuruluAsync, using the "Süt 1 L" product and the manager from Veri.YoneticiAsync. It runs three bad requests and checks that each one throws KatalogIslemException with a distinct KatalogHataKodu. I'll use a small local helper that wraps Assert.ThrowsAsync and returns the Kod, so each case stays one readable assertion.

The price case sends YeniFiyat equal to the product's current SatisFiyati and expects FiyatAyni. For the barcode case I reuse the EAN built by Veri.Ean13("869000000001"). I'm assuming that is the seeded milk barcode, which I should confirm in the seeding helper. The request gives a different product name, so the only conflict is the barcode, and the expected code is BarkodZatenKayitli. For the quantity case, MalKabulAsync gets Miktar 1500. That expects MiktarGecersiz, on the assumption that quantities are stored scaled by 1000 and that milk's unit does not allow fractions. I need to check both of those against the unit data before relying on them. I'll read the product with AsNoTracking so the test's own copy doesn't interfere with the service's tracking.

The last check matters most. AlisBelgeleri must still be empty afterwards. That proves the rejected goods receipt left no partial header behind, so validation happens before anything is persisted or inside a transaction that is rolled back. No production code should need to change if these rules already exist. If any assertion fails, that points to a real gap in the rule.